The GetItem popup is only a stub today. It stores the title, the item list and the secret-information package as arguments and draws nothing, so tests can only check what was passed in, not what the player sees. The popup should actually render. The title shows as its sprite, each item gets a cell in a scroll, and secret information shows its name and holder count. The display event tests should then check those visible results.

Today the two display event tests that open UIElement.GetItem read back arguments with Arg. One reads the "Title" string "LK_Get_Item_Get" and the single entry of the "DisplayData" list. The other reads the SecretInformationDisplayPackage, checking template id 7, holder count 3 and the raw bytes. None of that proves the popup draws anything. Once the popup builds its own view, these assertions should go through Ui.Find and Ui.Text against the objects it creates. For the title, that is the CImage sprite under "Title/Name", which should be "acquire_mingcheng_14". For the item, it is the ItemView at "ItemScroll/0", whose Data.Key.TemplateId should still be 303. For secret information, "SecretInformationTemplate" should be active, its Name text should be "身负秘闻" and its HolderCount should read "3 / 5".

Several supporting pieces have to move with this. PoolManager.GetObject currently hands out inactive clones, and pooled cells need to come out active. ItemView builds its Icon and Count parts in Awake, but the popup may fill a view before it wakes, so part creation has to be idempotent and also run from SetData. Crickets need their name drawn through CricketView. The Host path lookup should accept a bare element name as the UI root.

A dedicated GetItemTests file should cover the finer behaviour. That includes counts and durability colouring, the tool mark, the into-warehouse markers, viewport height, hiding the scrollbar, and the staggered fade-in. The existing tests should then only pin the visible outcome.